The key/value construct no longer builds now that the entity definitions live under a different namespace. Its printed form should also show the Id as the same Base36 text that identifiers use in routes, queries and JSON, not a raw number.

This record imports galneTra.Platform.Standard.Models.Definition.Entities for its entity contract. Those definitions now sit in galneTra.Platform.Standard.Models.Entities, which other model files already import, so the old using probably no longer resolves and the file fails to compile. The fix is to point the import at the new namespace rather than add a shim namespace back. I also need to check other files that still reference the old one.

The second issue is in PrintMembers, which passes Id straight to StringBuilder.Append. Id is a readonly struct with implicit conversions to long, long? and string, so the call is probably ambiguous. If it does compile, it may pick the long overload and print the decimal key. Calling Id.ToString() explicitly avoids both outcomes and gives the Base36 form. A test should print a record with a known non-zero Id and check that the output contains "Id = " followed by that Id's ToString() text.